The Accept button's enabled state is decided in more than one place. When the user switches back to week mode, its state can end up different from what typing in the week-number box produces. It should always follow the same week-number validation, so the rule cannot drift between code paths.

Two handlers in this popup have an else branch that recomputes ButtonAccept.IsEnabled by hand. Each parses TextBoxWeekNum.Text with int.TryParse and accepts only values from 1 to 99. TextBoxWeekNum_TextChanged already exists to validate the box as the user types. So the rule lives in at least three places, and if the TextChanged handler checks anything more or different, these branches will disagree with it. The fix is to have both else branches call TextBoxWeekNum_TextChanged(TextBoxWeekNum, null), so the box's own handler is the single source of truth.

I am not pulling the check into a separate helper because the handler already holds the rule. Calling it keeps any extra side effects it has, such as visual feedback, consistent too. Passing null for the event args is only fine if the handler never reads e, and I still need to confirm that. The if branches stay as they are. A test should switch between the modes with week text "0", "1", "99", "100", empty and non-numeric. In each case ButtonAccept.IsEnabled should match what typing that same text produces.